When the bookmarks filter is switched on, the tags are not actually selected. The code only sets the all_filterTag flag, so the per-tag selection can disagree with it. Switching the filter on should select every tag, so the filtered view and the tag selection match.

Today the toggle flips FilterInfo.bookmarksFilter. It only runs when BookmarksApi.HasBookMarks is true or the filter is already on, which lets the filter be turned off even when no bookmarks remain. In the HasFilter branch the tag selection is cleared. In the other branch the only thing that happens is BookmarksApi.all_filterTag = true. That flag says "all tags", but it probably does not touch the individual tag selection state. So code that reads the individual tags can see a stale selection from a previous filter. I'll keep setting the flag, for any code that still checks it. I'll also call BookmarksApi.SetAllTag(true) so every tag really is marked selected, and update the comment to say what happens now. I still need to confirm that SetAllTag exists with this meaning and has no side effect that re-triggers the filter.

A test should cover toggling the filter on after some tags were deselected, in the non-HasFilter branch. After the toggle, every tag should read as selected and all_filterTag should be true. A second case should toggle the filter off with no bookmarks left and check that it still switches off.